When an uploaded function block is compared with the one in the editor, the timer blocks TIMU, TIMD, TIMOU, TIMOD and TIMCU are not compared parameter by parameter the way other blocks such as SendCommand or DiffCheckDateCTic are. Timer blocks should get the same parameter-specific comparison so that differences are reported correctly.

The comparison switch in this functional-block class sends a set of FBType values, including SendCommand, SingleInputReset and DiffCheckDateCTic, to a branch that calls GetParameterDataSpecificToFB on both the uploaded block and this block. That call collects the operand and secondary-operand column names that should be compared, and the loop then indexes the device's value list by the editor's names. The timer types are not in that case list, so they probably fall through to a more generic path that does not respect their own parameter layout. The simplest fix is to add TIMU, TIMD, TIMOU, TIMOD and TIMCU as extra case labels on that existing branch, rather than writing a separate timer branch. This only works if GetParameterDataSpecificToFB already returns correct column names for these five types, and I still need to check that.

A test should upload each of the five timer types and compare it against an editor block. When the parameters match, no difference should be reported. When a single timer parameter differs, exactly that difference should be flagged.